The in-memory cache of parsed part scenes is meant to hold at most six entries, but saving a new part adds its scene without checking that limit. Repeated saves can grow the cache past six and use more memory. Adding a part should respect the same cap.

The comment on `_scenes` already says Scene keeps at most six entries while Add inserts without checking the cap. So every part added in a session stays in memory as a scaled Z3dScene, and the cache can keep growing. In Add, after the model file and the JSON sidecar are written, `_scenes[id] = scene` runs under the lock with no size check. I want Add to follow the same rule as Scene. Before inserting, if the count is six or more, I drop one entry, `_scenes.Keys.First()`, and then store the new scene.

Dictionary enumeration order is not guaranteed, so this is a simple eviction and not strict LRU. That is acceptable for a small cache. One edge case: if the id is already cached and the cache is full, this may evict a different entry even though the overwrite would not grow the count. That wastes a slot, but the cap still holds. Since this runs inside the lock, the count check and the insert stay consistent. I will update the field comment. A test should add seven or more parts and check that the cache never holds more than six.